Forms that show DataGridViews in our application have to copy our style settings onto each grid themselves. That covers the header font and colour, the cell fonts and colours, selection colours, alternate-row colours, row height and background. The grids end up inconsistent, and every new grid means repeating the same block of property assignments. I want the styles class to offer one way to give a grid the general look described by a set of DataGridView styles. The caller should still choose how column titles wrap and whether alternate rows are shaded.

The styles class in Base_Lib.Styles already exposes shared values such as DefaultBackroundColor and DefaultFontColor. It has nothing that pushes a DataGridViewStyles object onto an actual grid. Each form therefore probably sets ColumnHeadersDefaultCellStyle, RowsDefaultCellStyle and the rest by hand. That is where the drift comes from. I'll add a public static helper, ApplyGeneralStyleToDataGridView, that takes the grid, the DataGridViewStyles, a DataGridViewTriState for header wrapping and a bool for alternate rows. A static method matches the existing static accessors, so callers need no instance.

Header cells take the ColumnHeadersStyle font and foreground and are centred. They use the wrap mode the caller passes, and the header height is set to AutoSize so wrapped titles are not clipped. Normal rows get CellsStyle's font, fore colour and back colour, plus SelectedCellsStyle's colours for selection. When useAlternateRows is true, AlternatingRowsDefaultCellStyle takes AlternativeCellsStyle's font and colours. When it is false I leave the alternating style alone rather than clearing it. That means a grid styled twice, first with and then without alternation, keeps its old alternate colours. I'll note that in the doc comment, or later reset it if a caller needs that. RowTemplate.Height comes from RowHeight. This only affects rows created afterwards, so callers should apply the style before loading data. The grid background uses DefaultBackroundColor, keeping the class's existing spelling.

The wrap mode and alternation stay parameters rather than living in DataGridViewStyles, because they vary per grid while the colours and fonts are shared. Existing forms can switch over later; the call sites still need a look. A test should build a DataGridView, apply a known DataGridViewStyles and check each property. It should also confirm the alternating style is untouched when useAlternateRows is false, and that the header alignment is MiddleCenter and the wrap mode is the one passed in.